Toggling the search while a previous search is still running does not detect or stop that search. The busy check always sees fresh, idle workers, so the old background work keeps going alongside the new run and both can report results. A toggle should notice that the last search is still active, stop it, and then start a clean one, so that only current results appear.

Right now the toggle handler calls CreateWorkers at the top on every toggle. That reassigns every worker field before the busy check, so StateSlot129 only ever tests objects that were just created. The test passes every time, the previous workers are never reached, and they keep running. The cause is the order: the fields are replaced before anyone looks at them.

I'll build the workers at the top only when ClubsWorker is null, which means the first toggle. On later toggles the busy check then tests the workers from the previous search. In the busy branch, the SlotHolder41 calls on each worker, probably cancellations, still run first. Only after them do I call CreateWorkers, so the recursive pass checks fresh workers. Dropping CreateWorkers from the top entirely would leave the fields null on first use, so the null guard is needed. The recursion still has no depth limit, and NationsWorker is still outside the busy check, so both need a separate look.

A test should start a search, toggle while it runs, and check that the old workers are cancelled before new ones replace them. A second toggle with the workers idle should not rebuild the workers before the check.